Almost every drone test repeats the same three-step setup: buy the drone near a target, wait 2.1 s so its battery is ready, then switch it on. Some tests switch it on with a console command and others with a direct toggle. I want one shared step for this, so each test stays short and the battery wait cannot be forgotten or set wrong.

Right now the test world's Buy runs "buy ITEM NEAR" and returns the item. Its doc comment tells callers to wait 2 s before switching the drone on. So each test that needs a live drone follows Buy with Host.Wait(2.1f) and then turns it on. That second step differs by test: some call w.Run("on <name>"), others call World.Switch(drone, true), which calls ItemToggle.ToggleItem(on, -1) directly. The defense, lucky, feather monster, stun and heal drone tests all copy this pattern. The wait value is a magic number repeated in every one.

I'll add a helper on the world next to Buy that does buy, wait 2.1 s, Switch(drone, true) and returns the drone. Buy keeps its plain job, so its doc comment drops the timing note. I'm choosing Switch over the "on" command so the helper doesn't depend on matching the item name. For tests that used "on", the drone should end up in the same on state. That is worth checking per test, because it is the one behaviour change. The Lucky Drone test that switches on again after 2.6 s keeps its second Switch as is. The existing assertions are the check that nothing else changed.